Querying which houses rule systems in range with includeInvalid set to false throws a null reference exception when no HouseValidator is configured. IsValid already treats a missing validator as accepting every house. This query should behave the same way instead of crashing.

In the loop over physInRange, each system's RulingHouse is added when includeInvalid is true or when HouseValidator.IsValid accepts it. The existing comment admits that, unlike IsValid, this line does not check for null and requires a non-null HouseValidator whenever includeInvalid is false. So a caller that asks only for valid houses without setting a validator gets a null dereference. I could guard higher up, or require callers to always set a validator. Matching the convention IsValid already follows is simpler: a null validator means no filtering. That keeps the two paths consistent, so I'll add a null check to the condition and rewrite the comment to state the new rule.

Duplicates stay as they are. A house that rules several systems still appears once per system. A test should call this query with HouseValidator null and includeInvalid false, and expect every ruling house in range, duplicates included, with no exception. A second test should confirm that a non-null validator still filters.